After UpdateSROLog is called with a caller's connection and transaction, the cached insert, update and delete commands stay bound to them. A later call without a transaction then reuses that connection and transaction, which may already be committed, rolled back or closed. Each call should leave the commands ready for independent use, even if the transactional call fails.

Today the transactional overload fetches the cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It points each command's Connection at the caller's conn, and probably its Transaction at the caller's transaction. It never undoes this, and the comment openly says the commands keep them afterwards. Because those commands are probably the same cached insertCommand, updateCommand and deleteCommand objects that the non-transactional path reuses, state from one call leaks into the next. I'll rewrite that comment to say the binding lasts only for this call.

I'll add a finally block so the reset also runs when the catch logs and rethrows. It clears Transaction on all three commands and gives each a new SqlConnection built from GConfiguration.ConnectionString. That probably matches how the getters create them in the first place, and it avoids trying to remember and restore whatever was there before. I must not dispose or close conn, because it belongs to the caller. A test should run a transactional call, including one that throws, then a plain call, and check that the commands hold no transaction and no longer reference the caller's connection.